The binary `Read` deserializers in the messages code read their collections with cryptic counters like `uc` and throwaway temporaries (`d`, `ITEM`, `Cat`, `tPW`). The names vary from method to method, and this makes the loops harder to scan and review. Make them read clearly and consistently, with no change to the wire format or the results.

In this `Read`, a `BinaryReader` reads an `Int32` count into `uc`, then loops that many times. Each pass builds a `CheckListDocumentComissionSession` from the stream into a local `d` and adds it to `_sessions`. The same `uc` is reused for a second count that fills `_workGroup` with `CheckListWorkGroup` items. Nothing is wrong with how it behaves. The problem is that `uc` says nothing, and the one-use local adds noise. Several other readers in the project already use `count` but still have similar temporaries.

I'll rename `uc` to `count`, keep reusing it for the second loop, and pass each newly built object straight to `Add`. The order of reads from the stream has to stay exactly the same, since each constructor consumes bytes. Inlining keeps that order, so I'm not replacing the loops with LINQ or a shared helper. The other message and entity readers get the same treatment so they stay consistent. A round-trip test should confirm that writing and then reading gives the same collection counts and items as before.